The editor-only "AddTestInvenotry" context-menu helper in the shop controller is harder to read than it needs to be. For each of the seven inventory rewards it casts the enum value to an int local, keeps the amount in another local, and then casts the int back to TypeReward when calling ApplyReward. This adds fourteen throwaway variables and two casts per reward. The helper should read plainly, with the reward type and amount visible right at each call. Its behaviour must not change: seven logic-only grants of 50 each.

Right now AddTestInvenotry handles seven rewards: InventorySprout, InventoryCocoa, InventoryWater, InventoryHammer, InventoryLumber, InventoryBerries and InventoryEasterEgg. For each one it stores (int)TypeReward.X in a local typeN and stores 50 in a local numN. It then builds an InfoApplyReward with CurrentMode set to ApplyMode.LogicOnly and calls ApplyReward((TypeReward)typeN, numN, infoN). Casting to int and straight back to TypeReward does nothing, and the locals are used exactly once. So the code is just noise around seven simple calls.

I will pass the enum member and the literal 50 straight into ApplyReward. I am keeping the separate InfoApplyReward instance per call, built the same way with LogicOnly. ApplyReward might keep or change the info object it receives, and sharing one instance could quietly alter behaviour. A loop over an array of reward types would also be tidy. Folding the info construction into a small helper would be another option. But both go further than a readability cleanup, and keeping seven explicit calls matches how the method looks now. I am not fixing the misspelled method name or the ContextMenu label either. Renaming it would change the menu entry that people working in the editor know.

Edge cases are few. The enum round-trip through int gives back the same value, so ApplyReward receives the same TypeReward, the same amount and an equivalent info object in the same order. No caller should be affected, because this is a private method reached only through the context menu. No other code needs to change.

This is a context-menu test helper, so a unit test is probably not worth adding. If I want to check it, triggering the menu item in the editor should still add 50 to each of the seven inventory types through logic-only application, just as it does now.